The `AddTool` parameter in the customer tools code is named `selectedTool`, which misleads readers. It is just the tool being considered, and it is not necessarily the user's current selection, especially since the class also has `SelectedPlatformSupport`, `SelectedProfile` and `SelectedDownloads`. Rename it so the method reads clearly, with no change in behaviour.

`AddTool` takes a platform package and a tool. It adds the tool to `SelectedDownloads` when the platform is null or matches `SelectedPlatformSupport`, when the tool's `IncludedProfiles` contains the selected profile tag or equals "All", and when no download with the same name is already there. Separately, it appends the tool to `platformSupport.Downloads` whenever a platform is given. The parameter is called `selectedTool`, which sits next to several real "Selected…" properties. That suggests it came from a UI selection, when it is just an incoming item to be filtered. I'm renaming it to `tool` and updating every use inside the method.

This is a pure rename of a private method's parameter. Callers pass it positionally, and since the method is private any named-argument callers would be in this class, probably none. I'm deliberately not touching the logic. That includes the substring match, the possible null dereferences on `tool` and `SelectedProfile`, and the unchecked add into the platform cache. No new tests are needed, and existing behaviour tests should pass unchanged.